The graph display has three problems. Clicking a graph after another control has the focus does not select that graph cleanly: under Mono it can keep re-entering itself, and it can leave the wrong set of graphs bordered. Zooming to the cursors puts the right cursor at the width of the whole display instead of the right edge of the axis bar. Ctrl+wheel zoom moves the cursors off the samples they were on. The wanted behaviour is a single selection per click, cursors reset to the bar's own edges, and cursors that stay on their samples when zooming with the wheel.

Today a pane's Enter calls SelectCurrent, and SelectCurrent calls currentGraph.Select(). That pane is already taking the focus, so the call is redundant. Under Mono it raises Enter again, which calls SelectCurrent again, and the loop never ends. I am dropping the Select() and leaving a comment saying why, so nobody puts it back. Setting Border and running the shift-extension logic stay as they are.

After cropping, the zoom handler resets Axis1Value to 0 and Axis2Value to this.Width. That is the width of the whole display, so the right cursor lands past the end of the axis bar. It should be axisBar.Width. The wheel problem is in GetAxisVal in the single pane. It maps a sample index to a pixel using parentPane.DX and off_X, and both of those are values from the last paint. When the range has just changed and no paint has happened yet, the cursors get placed using the old scale. I am making it compute the scale from CurXD1 − CurXD0 and the offset from −CurXD0·scale, so it follows the range that was just set. The doc comments on off_X and GetAxisVal need updating to match. GetXNum and CheckSnap still rely on the last paint.

For tests, one test focuses button1, selects pane 2, and checks that pane 2 is the only bordered pane. This catches both the recursion and any stray extra selection. The zoom test will assert that Axis2Value equals axisBar.Width after zooming in. It will also place the cursors, paint, zoom with Ctrl+wheel, paint again, and check that the axis1Box and axis2Box texts still read t1 and t2.